Two things go wrong on the friendly-game and opponent screen. Accepting a friendly game does nothing for players who have 10 or more gold: the gold check reads a key the rest of the game does not store gold under. Also, the opponent panel shows my own cup count instead of my opponent's. The check should see the player's real gold, and the panel should show the opponent's cups.

Truebtn gates the friendly game on PlayerPrefs.GetInt("gold") >= 10. Elsewhere gold lives under "GOLD": TimeDowner writes it there, and the tests seed "GOLD". PlayerPrefs keys are case-sensitive, so "gold" probably reads as 0 and the branch is never taken. I only need to switch the key to "GOLD". I'll leave the flow after the check alone. Whether this screen also deducts gold, and under which key, still needs a look.

In the opponent panel, each branch on PlayerNum already loads the opponent's cups into the local cup: P2_Cup when I am player 1, P1_Cup otherwise. It then shows PlayerPrefs.GetInt("cup"), which is the local player's own cup. Showing cup.ToString() uses the value already fetched, and that is simpler than re-reading prefs. A test should cover both sides. As player 1, the panel should show P2_Cup (4 when bob joins with cup 4), and as player 2 it should show P1_Cup. Truebtn should go ahead when GOLD is 10 or more.